The help desk add-in's UI tests only cover the edges of change management. New Request for Change is tested only as far as cancelling the policy prompt. The policy dialog is tested only on a brand-new policy that cannot be saved, so the test ends on a "Do you want to save your changes?" prompt. Nothing checks that a request for change is actually saved and listed, or that a reviewer added through the dialog is persisted. I want tests for both of those paths, so regressions in saving are caught and not only regressions in cancelling.

Today the first test opens the RFC grid's New Request for Change and cancels at the policy selection step. Its summary explains why it goes no further: no policy can be stored, because the policy dialog needs a matching criterion and in this environment no criterion row is shown. The reviewer-box test works around the same limit. It calls CreateNew on the policies panel, reads the reviewers off dialog.Policy in memory, and then closes the dialog. The recorded dialogs therefore end with the save-changes question, and nothing is ever written. The result is that neither saving an RFC nor saving a policy is exercised.

The real obstacle is getting a policy onto the server in the first place. Driving the dialog cannot do it here, so I will put one there the way the server would hold a policy made elsewhere. I'll add a StorePolicy helper. It writes a "High" PriorityInfo into DataStore.Current, builds a policy through ChangeManagementFactory.GetInstance(TDE.Credentials).BuildChangeManagementPolicy, sets its name and priority, adds one ChangeReviewer, persists it in a DBSession, and returns its id. To supply that reviewer, StoreUsers will return the last user it stores instead of void. That keeps existing callers working and lets one call feed the other. I prefer this to hand-writing a policy record into the DataStore, because going through the business layer's persist path probably builds the same shape the client will later read back.

With a stored policy, the RFC case can run to the end. The test shows the change management module to get the ChangeManagementExplorer and queues an answer for ChangeManagementPolicySelectionDialog. That answer sets the policy lookup's ItemIndex to 0, types a summary into summaryAYTTextBox, and accepts. Then it executes NewRequestForChangeCommand. The test takes the single WorkOrderDetailWindow from TDE.Editors, asserts that Save returns true, closes it, and asserts that no dialogs came up and no editors remain. Last, it reshows the module and checks that the summary text appears in the RFC grid's rendered HTML. That last check is what pins down "listed", not just "saved".

The reviewer test changes from CreateNew to OpenSelected, so the dialog edits the stored policy, which can be saved. Carol Approver's name does not hold "Rev", so she is not named by the "Rev" filter and the offered lists stay Alice and Bob, then Bob alone. The dialog answer also renames the policy to "Mail servers" and accepts instead of closing. The expected dialogs then shrink to the web-component warning alone. I'll confirm the result by reading the policy back through GetChangeManagementPolicy in a fresh session, asserting its name and that the reviewers are Carol then Alice in that order. Checking the order catches the new reviewer replacing the existing one, or being added out of sequence.

There are edge cases to watch. OpenSelected depends on the panel selecting the single stored policy, which should hold with only one row. Setting ItemIndex 0 assumes the lookup lists only our policy. Both tests create their own priority, so each stays independent of the other.

Some wording goes stale once policies can be stored. I'll trim the first test's summary, which claims no policy can be stored. I'll rewrite the other summaries to describe saving and storing, and I'll put the explanation of why policies are seeded directly on StorePolicy instead. The new usings cover the lookup edit control, the ChangeManagement business class, and the policy types. The first test itself does not change.